The test that checks the default bank-card commission field expects the literal text "1.95". It fails on machines whose regional settings use a comma as the decimal separator, such as Italian locales. The test should pass regardless of the machine's culture.

The test looks up `txtCommissioneBancomat` on the form and compares its Text to the hard-coded string "1.95". The form probably formats the commission value using the current culture. On a system with an Italian or similar locale, the field then shows "1,95", and the assertion fails even though the form behaves correctly. The problem lies in the test's assumption, not in the form.

One option is to force an invariant culture for the test thread. That would hide how the form really renders the value for users, and it would also affect the other assertions. I prefer to build the expected text the same way the form presumably does, by formatting 1.95 with the "#0.00" pattern under the current culture. The test then follows whatever separator the machine uses. It is worth confirming that the form really uses "#0.00" or an equivalent two-decimal format, otherwise the expected value could differ in its digits. The other assertions in this test need no change.